The projects test adds two projects but never gives either one a client, so the client part of the project dialog is untested. A user can create a client on the spot from that dialog, or pick an existing one from the client list. I want the existing add/modify/close/restore/search scenario to cover both paths. It should check that each saved project points at the right client, and that a client just created shows up at once in the dialog's client box. A regression here would leave projects attached to the wrong client, or to none, without anyone noticing.

Today `AjouterProjet` answers the `Frm_ProjetsAjoutModif` dialog in one fixed way. It types the description into `Txt_Feuille2` and clicks `btnEnregistrer`. Nothing touches the client controls, so the scenario never says which client a project ends up with. I want each of the two projects in `UnProjetSAjouteAvecLeNumeroSuivantSeModifieSeFermeSeRestaureEtSeCherche` to reach its client a different way.

I considered writing a second helper just for clients, but that would copy the `Repondeur` plumbing. Instead I give `AjouterProjet` an optional action that receives the open dialog. It runs before the description is filled and before saving. Callers that pass nothing behave exactly as before. Because the action runs while the dialog is open, it can set up its own `Repondeur` for the nested dialog and click whatever opens it.

For the first project, the action answers `Frm_ClientsAjoutModif` by typing "Beta" into `Txt_Feuille0` and saving. It opens that form through `btnAjoutClient`, then asserts that `ComboBox4.Text` reads "Beta". That pins down that a newly made client is selected straight away in the project dialog. For the second project, the action answers `Frm_Clients` by clicking the grid row whose first cell is "Alpha" and pressing `btnOK`. It first sets `ComboBox4.SelectedIndex` to 1 and clicks `Button1`. That index is probably what makes `Button1` open the list. I still need to check that the fixture data really contains a client named "Alpha", since the row lookup uses `First` and fails without it.

The main assertion reads `pjDescription` and `clNom` from `Projets` inner-joined to `Clients`, ordered by `pjNoSeq`. It must return exactly "Toit neuf|Beta" then "Mur est|Alpha". The inner join matters here: a project saved without a client, or with a dangling key, would drop out of the result and fail the test. The ordering ties each client to the right project. The checks on project numbers 42 and 43, and on the counter, stay as they are.

Separately, opening an address on Unix goes through `OuvrirPageWeb`, including the map launch in `Frm_Projets`. That is unrelated to this test.